Tests fake a stored procedure's reply in several different ways: a disposable Variant or VariantAnswer scope, a Calls helper, or rewriting the answer file by hand inside try/finally. One consistent way to swap in a procedure's answer for a single block is wanted, so the tests read the same and restore the answer reliably.

In this settings test, the UpdateRecord call on OtherCLUBMaster runs inside a using block on a Variant object that holds a canned reply for clb_save_documents. Other tests do the same thing through VariantAnswer, through Calls.WithAnswer, or by writing straight into the answer file under StandIn.Answers and putting it back in a finally. Each one probably has its own way of restoring the file, and anyone reading the tests has to learn all of them. I'm moving them all onto StandIn.WithAnswer(procedure, answer, action), since StandIn is already where ConfigPath and LastCall live. It takes a lambda instead of a using scope, and it can hand back the action's result, which the accounting tests pass straight into Assert.False.

Here the XML answer stays as it is, with return_status 1, error_code 105 and new_seq_no 12, and the assertion now sits inside the lambda. The ref locals LsReturn, LsCatch and LsNewSeq still get assigned, because lambdas can capture locals, so LsNewSeq equals "12" after the block and the later LastCall check still runs. The test also needs to pin down that the answer file is put back once the block ends. Whether the old Variant type can be deleted still needs a look at its other users.